The store settings form cannot be built or opened. The class declares no constructor and none of the per-form state its handlers depend on. Opening the form should lay out its controls, fill the cash-register device choices and load the online-payment status.

Right now FrmStoreSet has no constructor. The rest of the class probably reads state it never declares: a ParmMaster, the current TabPage, a seconds counter, a code id, a payment status and a third-party pay id. Now that the designer half defines InitializeComponent and the controls, the code half has to supply that state. It also needs a constructor that builds the UI and then runs the existing setup routines. Those routines are probably XFJBoind for the device name and port combos and standPay for the payment panel.

I declare the fields privately. parmMaster gets a fresh instance, so it is never null before first use. intSecond starts at 60, probably the countdown that the tivalid timer runs after a code request. XFJBoind and standPay must run after InitializeComponent, because they fill controls. FrmUISetting and FrmTagLabelSetting need the same treatment. A test should build the form and check that it loads with the combos filled.